The registration-number search in the cataloguing code no longer builds against the project's shared helpers. It should compile and behave as before, falling back to zero-padded retries by prefix and picking the length query per database, so the cataloguing tests can run.

Right now this search calls CheckBookCode.CheckCode unqualified and tests SQLDB.mode against SQLDB.Mode.MSSQL. Both references no longer resolve. The code-check helper probably sits in the DorraNia.Common namespace, alongside things like UserSelectDlg. The database-mode enum is probably the top-level SQL_Mode, whose server value is SQL, rather than a type nested in SQLDB. I considered adding a using directive for Common, but that could make other names in the file ambiguous. Qualifying the one call as Common.CheckBookCode is narrower. I'll point the mode check at SQL_Mode.SQL, and the MSSQL branch keeps choosing the LEN(BARCODE) query.

The behaviour must not shift. numCode still splits the letter prefix from the numeric part, and the non-SQL branch still handles the local SQLite file. I still need to check other call sites in the project for the same stale names. A test on a fresh copy of DRABEZO.db should look up a registration number stored at a padded width by typing its unpadded form, and confirm the record is found.